Comparing a food-kind collection with its clone always reports a difference, even when nothing was edited, because items are matched by instance rather than by content. Unchanged food kinds should count as equal, so settings are not treated as changed and resent needlessly.

The loop's outer guard tests `foreignFoodKindCollection != null` rather than the item at index i. When the foreign collection exists, the guard holds for every index, even where both items are null. Inside, items are compared with `Equals`. FoodKind does not override it, so this is a reference check, and a clone built from the same values never matches. Any code that compares current settings against a saved copy, probably the changed-settings sending and its NeedRestart flag, therefore sees the food kinds as changed every time.

I will fix the guard to test the foreign item, and compare Id, ButtonNo, Text and ActivatingTime field by field. I prefer this to overriding Equals on FoodKind. An override would also need GetHashCode and would change how FoodKind behaves anywhere else it is compared or hashed. I still need to confirm that ActivatingTime's type compares by value with `!=`. The rest of the body probably handles one side being null, and that path must still return false. A test should pin down several cases. Two separately built collections with identical values must compare equal. A difference in any single field must make them unequal. Null against non-null at the same index must be unequal. Sending changed properties a second time without edits should leave NeedRestart false.